The installer's custom actions still assume the old install location and names. They point at the Amazon\MelnoRo folder, match the old aws-style service log file names, and remove TAP adapters by the old aws-cvpn-tap hardware ID. Now that the product installs as "BELLATIA VPN Client", cleanup, log pruning and adapter removal should target the new folder, log names and hardware ID, so uninstall and upgrade leave no stale files or adapters behind.

The custom actions build AppInstallationFolder and WinServiceLogsFolder from %ProgramW6432% plus "\Amazon\MelnoRo". They derive the openvpn resources folder from the first. WinServiceLogRegex matches "win_service_aws_client_vpn_connect_" followed by digits and underscores. RemoveAllCvpnTapAdapters runs devcon with "remove \"aws-cvpn-tap\"". With the app moving to "\Amazon\BELLATIA VPN Client", the bellatia-prefixed service logs and the bellatia-cvpn-tap hardware ID, every one of these misses its target. Folder cleanup finds nothing, large logs are never pruned, and adapters survive. I'm keeping the change to plain string updates in place rather than restructuring how paths are resolved. The WiX CLI's _appInstallationFolder and the service's expected client path use the same folder literal, so they have to agree. The folder name has a space, so anything passing it on a command line needs quoting. Other places that still use the old names probably need a look too.

Tests should point %ProgramW6432% at a temp folder before the static fields load. They should check that only bellatia service logs strictly over the size limit are deleted, including rolled names with underscores, while a file exactly at the limit and unrelated logs stay. They should check that the whole install folder goes, that a missing folder still returns Success, and that devcon receives "remove bellatia-cvpn-tap" and that a nonzero exit throws.